The reflection-based proxy methods in the DALREZA namespace use locals with arbitrary numeric suffixes, such as args3, vstaResult2, args7 and vstaResult6. The numbers carry no meaning and differ from method to method. That makes the wrappers harder to read, compare and review, especially where by-ref outputs are copied back out of the argument array by slot index. I want each wrapper to use the same plain local names, so every method reads the same way. Behaviour must not change at all: same lookups, same invocation, same by-ref copy-back, same return values.

In this file, FromInternalUnitToCurUserUnit and FromCurUserUnitToInternalUnit build an object array of arguments. Each looks up its MethodInfo on remoteType once and caches it in a field (__vstaCacheFromInternalUnitToCurUserUnit0 and __vstaCacheFromCurUserUnitToInternalUnit1). It then invokes through that cached MethodInfo and copies the by-ref outputs back from fixed slots. The first method reads slots 2 and 3 into valueInUser and userUnitString. The second reads slot 2 into valueInInternal. The only oddity is naming. The locals are args3/vstaResult2 in one method and args7/vstaResult6 in the other, and the numbers mean nothing to a reader. Every local is method-scoped, so there is no collision that would require distinct names.

I'm renaming these to args and vstaResult in both methods. I'll keep the vstaResult prefix rather than switching to something like result, as some sibling wrappers use. That keeps this file consistent with its own style and limits the change to dropping the suffixes. I'm deliberately leaving several things alone: the cache field names (including their trailing 0 and 1), the GetMethod binding flags, the parameter type arrays with their MakeByRefType entries, and the existing comments. Those comments talk about slot indexes and parameter order, not variable names, so they stay accurate. The slot indexes themselves must not move, because they have to match the order in the GetMethod signature.

The same cleanup should go across the other proxy files in the namespace. Some of them use virtualInvokeParameters with a numeric suffix plus a local named result, and others use the args/vstaResult pattern, including parameterless methods like GetNoComponents. Each file should end up with unsuffixed names in its own existing style. I need to check that every reference inside each method is updated, including all the slot reads after Invoke. A missed one would simply fail to compile, which is a useful safety net, but I'll still look over every file touched.

There is no behaviour to pin down beyond what already exists. The useful check is the by-ref round trip. Calling FromInternalUnitToCurUserUnit should populate valueInUser and userUnitString from the remote result. Calling FromCurUserUnitToInternalUnit should update valueInInternal, and both should return the remote short unchanged. If such tests already exist, they should pass untouched. A clean build across all the renamed wrappers is the main confirmation.